On the WAP forum's new-post form, the "发帖" submit link posts to a lowercase "post.aspx", but the page class is Wap_WapForum_Post. On a case-sensitive host, or wherever the URL must match the real page name exactly, submitting a new thread can fail. The target should match the page's actual casing.

The page writes a WML form for a new forum thread: a title input, the category selector from bclass.GetSelectAll(), and a content input. An anchor with a go element posts back, carrying postfields for log, menu set to "post", and classid taken from Request.Form. The go href is the literal "post.aspx" in lowercase. The class name Wap_WapForum_Post suggests the page is probably named Post.aspx, so the lowercase target only resolves where the server ignores case. That would explain posting failing on some deployments.

The smallest fix is to change the href literal to "Post.aspx" and leave the postfields and method as they are. I could make the URL relative to the current request instead, but this page writes literal targets, so the exact name is more consistent. Other hand-written links to this page in the file, or elsewhere in the project, still need a look for the same casing. A test should check that the rendered go element points to "Post.aspx" and that the post still arrives with menu=post and the classid.